The box crash test in WorldTests checks only the colliders on the box's root object. It misses any collider the box prefab carries on child objects. So the test can pass even when a child collider stays enabled after the crash, or stays disabled after the box is reset. The assertions should cover every collider in the box's hierarchy, so the crash and reset behaviour is properly verified.

The test has three assertions over box.GetComponents<Collider2D>(). The first is that all are enabled when the player lands on the box. The second is that all are disabled after the player jumps into it from the water. The third is that all are enabled again after SetActive(false) and SetActive(true). GetComponents only looks at the root GameObject, so a collider on a child is never checked. The box probably does have children: the test already reaches into them with GetComponentInChildren<ParticleSystem>(). If a collider sits on a child, or moves there later, the test would wrongly pass. I switch all three to GetComponentsInChildren<Collider2D>(), which also includes the root's own colliders, so nothing already checked is lost.

There is one thing I still need to check. GetComponentsInChildren skips components on inactive children by default. A child object that the crash deactivates would be left out of the check, not caught. The Until wait still keys on box.collider2D, the root collider, and I leave that as it is. The EventTracker counts stay unchanged. Whether the crash logic itself disables child colliders still needs a look.